The nest-watering interaction no longer compiles: it calls the character's MoveTo with parameter names the character interface doesn't have, and it requests a watering item by id and count only. Callers should be able to move a character without spelling out every movement argument.

The character interface declares MoveTo(targetPos, moveSpeed, stopDistance, cancellationToken) with every parameter required. The watering code calls it with named arguments minDistance and maxCost, which don't exist on the interface, so the build fails. I'll give the interface's MoveTo defaults: 3f for moveSpeed, 0.5f for stopDistance and default for the token. That lets simple callers pass only a target. At the watering site, I'll pass 3.0f and 0.3f positionally, so they land in moveSpeed and stopDistance. I read that as the intended speed and stop range, but it is worth confirming with whoever wrote the nest logic. Renaming the interface parameters to match the call would only spread the confusion.

The same interaction calls TryProvideInventoryItem(itemId, count, out item) with no storage search levels. The inventory service needs a matching overload that forwards null for the levels. I still need to check how the full method treats null. Defaults declared on an interface apply only to calls made through that interface type. I should check whether the concrete character class declares its own defaults. A test should confirm the player stops within the requested distance of the nest anchor.